In the SendMail main window, the sender field and its caption are named as if they were about a "Form" rather than the mail's "From" address. The textbox that holds the sender address and the label reading "发件人" both carry this misspelling, and so does the send code that reads the sender. This is confusing, because the class is itself a form, so "textBox_Form" reads like something about the window. The controls should be named for what they hold, the sender, with no change to how the window looks or behaves.

Right now the designer file declares a TextBox called textBox_Form and a Label called label_Form. It adds both to panel1 and gives them their location, size, tab index and text. The textbox defaults to "sender@mail.example" at Point(64, 47), and the label shows "发件人" at Point(19, 56). The sending code copies textBox_Form.Text into oMsg.From inside the InvokeOnForm delegate. So the name is only a typo of "From". In a WinForms class, "_Form" is easy to misread as the window or some nested form, and that is the whole problem.

I'll do a plain rename to textBox_From and label_From everywhere. I'll also change the Name property strings, not only the field identifiers, so the designer's control name stays in step with the field. One option is to leave the fields alone and add a comment, but that keeps the confusion in every place the control is used. Another is to pick a fuller name such as textBox_Sender, but that breaks the pattern of the other fields: textBox_To sits right beside it, and lable_To keeps its own misspelling. I'm leaving lable_To untouched to keep this change narrow. It could be a follow-up.

Several places have to change together: the construction lines, the panel1.Controls.Add calls, the property block with its designer comment headers, the private field declarations, and the use in the send path (oMsg.From = textBox_From.Text). I still need to search the whole project for any other textBox_Form or label_Form references, such as event handlers, validation, or settings code. I also need to check for a .resx entry keyed on the old Name, because a missed reference will fail to compile and a stale resource key could quietly drop a localized value. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order do not move.

There is no behavior to test beyond the build itself. A successful compile proves every code reference to the fields was renamed. A quick manual check should confirm that the sender box still shows "sender@mail.example" next to the "发件人" caption, and that a sent message still uses whatever is typed there as the From address.